When students are selected for printing defence grade sheets, a blind-review result of "not passed" or "not returned" only shows a warning, and printing still goes ahead. The sheet must not print for such students, so the check has to actually stop the print.

Right now, inside the loop over the selected IDs in sChkId, I read msjg from db_msxsxx for each student, with isnull defaulting it to '2'. When strMsjg is "0" or "2", PageCtrl.ShowMessage is called. Nothing else happens, though, so the loop moves on and the code after it probably goes on to print. The message says the sheet "不能打印", but the code never enforces that.

The smallest fix is to put each ShowMessage call in braces and return right after it. Printing then stops at the first student who fails, and that student's ID is the one reported. I could instead collect every failing ID and report them all together, but the page already reports one student at a time, so stopping at the first keeps things consistent. Because of the isnull default, a student whose msjg is null reads as "2" and is blocked. A test should check three cases: "0" blocks printing, "2" blocks printing, and an all-pass selection still prints.